The UI sprite atlases are only loaded when the game scene starts, so any screen outside that scene cannot resolve UI sprites. They should be available for the whole life of the app, from splash onward, so every scene can use the same icons.

Right now the project context gets GameDataInstaller, AdvertiseSettingsInstaller and LocalPushSettingsInstaller. UIAtlases is loaded only as one of the scene installers in GameScene's Context call, next to SurvivalSettingsInstaller, PrefabsInstaller and DescriptionPrefabInstaller. Anything that runs before GameScene, or in another scene, therefore has no sprite table. The fix is to move UIAtlases into the project's ScriptableObjectInstallers list and take it out of GameScene's context. I won't leave it in both places, because that would install it twice and could rebind it in the child container.

The test helpers show that UIAtlases keeps its sprites in a private static dictionary, DictionarySprites. Because the project context now fills that table once per process, tests that start scenes again and again must clear it before each start. Otherwise sprites from an earlier run stay behind. The test base's Start needs that reset. A test should open the game scene and drive the HUD, the belt slots and the crafting panels that draw icons, with the atlases resolved from the project level. Whether any other scene also installed UIAtlases on its own still needs a look.